When a logo is loaded with Load Logo, the printed Waveforms report leaves room for it: the capture date moves from the right margin to the centre. But the logo never appears, so the top right of the page stays empty. The logo should be printed there, scaled to fit the header line beside the date and set against the right margin. Once Remove Logo is used, it should no longer print. A test should print the report and check both cases, so the logo cannot quietly drop off the printout again.

The report header already checks the LogoFile setting. With a logo set, `half` is 2 and the date is centred, but nothing is drawn in the space to its right. I'll load the logo from the folder Load Logo copies it into. I'll scale it to the smaller of the space right of the date and the line height, and draw it against the right margin. Disposing the image releases the file, so the test can delete it afterwards.

The harder part is the test. The only way to get printed pages without a printer is the `Print` helper in the file tests. It cancels the print dialog and raises the document's `OnBeginPrint` and `OnPrintPage` through reflection onto letter-size bitmaps. It is a private instance method that reaches the form through `Get<T>`, so the logo test, in another class, cannot call it. Copying it there would leave two drifting copies. I'll move it into the shared `Ui` helpers as a static method that takes the form, using `Ui.Field` in place of `Get`. The file tests keep a one-line `Print` that forwards to it, so their call sites don't change. Its `System.Drawing.Printing` import goes with it. The moved code keeps its details: the landscape check on the private `landscape` field, the 20-page cap, and saving pages when FILES_PAGES is set. The logo test also needs a waveform file to open, so `FileTests.Data` becomes internal.

The test should fill its bitmap with a colour the report never uses, magenta, and open waveforms.cff on the Waveforms tab before printing. It then counts columns in the right half that have a magenta pixel in the top fifth of the first page. More than 10 such columns means the logo was drawn. The same check must be false after Remove Logo, which proves the logo goes away with the setting.